The level-picker test in JobTests checks that level 2's "Enabled"/"Disabled" visuals show it as unlocked and level 3's show it as locked. It never checks whether those buttons can actually be clicked. I want the test to also confirm that an unlocked level's button is clickable and a locked level's button is not, so a visually locked level cannot still be selected.

At this point the test asserts that "Enabled 2" is active and "Disabled 2" is not, and the reverse for level 3. It does not look at the Button component. That leaves a gap: ButtonEnabler could switch the child visuals without changing interactable, and the test would still pass. Covering this needs a starting state in the scene builder. In Scenes' level picker, buttons 1 and 36 start interactable and every other button starts non-interactable. ButtonEnabler then has to turn on the ones that are unlocked. Without that starting state, a test that expects button 3 to be non-interactable could pass or fail only because of Unity's default value, which is interactable.

I'll assert through Scenes.Get<Button>("2") and Get<Button>("3"), each placed next to the matching visual checks. These check real behaviour. Level 2, which is unlocked, must be interactable. Level 3, which is locked, must not be. Whether ButtonEnabler really sets interactable in both directions still needs a look.